Some comments in the quiz engine use a nonstandard XML doc tag, `<daiso>`. These blocks sit inside an object initializer, inside a method body, and above the private `Completer` helper. A closing brace in `MemeMachine` is also mis-indented. Doc tooling and the compiler's doc-comment checks do not handle these as intended, and the file reads inconsistently. The comments should follow normal conventions, with no change in behaviour.

The engine builds each `Candidat` in an object initializer that sets `Pcw` by searching the title for "(pcw)". Just above that assignment is a `/// <daiso>` block. The same odd tag appears in the body of `MemeEpoque`, and `Completer` carries a `<daiso>` summary of its strategy: 200 random draws, then a fallback to all candidates shuffled. Triple-slash comments inside an initializer or a method body are not documentation. The compiler probably warns about misplaced XML comments there. `<daiso>` is also not a recognised doc element, so even on a member it adds nothing to the generated docs.

My fix keeps the text and changes only the form. The two in-body blocks become plain `//` comments, since they explain local logic: how PCW titles are marked, and the rule that games are at most three years apart, or both have no year. `Completer` is a member, so there I keep `///` and swap the tag for `<summary>` rather than dropping the doc entirely. I also re-indent the closing brace of `MemeMachine` to match its siblings. A related file gets a similar spacing clean-up in the `Terminee` getter. None of this changes logic, so no new test is needed. The existing tests should still pass, and a build should no longer report warnings about these comments.